The equation classes that write step-by-step design-check output to the calculation log build their argument arrays from shared members (_SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi, _SBFWB, _BLBL1, _BLBL2). Their names say nothing about the markup tokens they carry. A reader of one equation cannot see what goes into the log without looking elsewhere, and the equations depend on those shared names. Each equation's log call should spell out its own markup tokens and unit brackets in place. The rendered log text for every check must stay exactly as it is today.

Each equation calls AddEquationToLog with a format string and a string array. The first six slots, {0} to {5}, are markup tokens: {2} brackets units as in "{2}[mm]{2}", and {5} wraps the final result. These six slots come from the members _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi and _SBFWB. Numeric values go through ToSmartString with _BLBL1 and _BLBL2 as the prefix and suffix. Reading "{6} = {7} + 0.67*({8} - {7})" tells me nothing about the markup unless I go and look up those members, and every equation class depends on them.

I plan to put the literal tokens straight into each array: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~". Values will use "{2}[" and "]{2}" as the unit prefix and suffix. That fits the format strings, which already write units inline as "{2}[mm]{2}". The other choice is a better-named shared constant, but that keeps the indirection and leaves the tokens out of sight. The price is repetition across many equation classes. I accept it because the tokens are fixed markup and the arrays are already laid out by hand, position by position.

The main risk is getting a value or an order wrong. One of these classes already warns in a comment that reordering the array breaks the log text. So the six tokens must stay in slots 0 to 5 in the same order, and each literal must match what the member it replaces holds today; I need to check each one. The ToSmartString prefix and suffix contain "{2}" themselves. That placeholder is probably resolved in a later formatting pass, and I still need to confirm the pass handles it the same way for the literal strings. The change has to reach every equation class that uses these members, including the f_local, V_o, e_local and weld/plate-thickness checks, both the TimesFactor branch and the plain one. After that, the shared members can probably go, once nothing else references them.

A test should capture the rendered log for each affected equation, in both branches, and compare it character for character with the output before the change. It should cover the unit brackets around stress, length and force values and the result wrapping.